The project compiler's work-item setup and its relation-renaming code use misleading names. In the work-item builder, the path relative to the input root is stored in a variable called `moduleName`, although it is a relative file path (extension included) and the real module name is derived from it separately for clash detection. In the procedure `if` handling, the lambda over then-branch statements is named `when`, which reads like a case clause. The names should say what the values are, and behaviour should not change.

When building work items, the compiler computes `Path.GetRelativePath(inputRoot, sourcePath)` and names it `moduleName`. That value goes into `CacheKey` and into the `CompileWorkItem` constructor, which exposes it as `RelativeSourcePath`. Right after that, the clash check groups by `ModuleName(item.RelativeSourcePath)`, so a separate function derives the actual module name from this path. With a local also called `moduleName`, a reader could think the cache key is keyed on the derived module name rather than the raw relative path. Renaming the local to `relativeSourcePath` matches the property it fills and removes that confusion.

In `ApplyPhysicalRelationNames`, the `ProcedureIfStatement` branch maps `ThenBody` with a lambda parameter called `when`. That name fits the case statement handled next, not an if statement's then-branch. `ElseBody` already uses `@else`, so `body` is a plain, fitting name for the then side. I could rename both sides in the same style, but `@else` is already clear, so I leave it alone.

Both changes are purely local renames: the same values flow to the same calls in the same order, so cache keys, output paths and clash detection stay the same. Nothing outside these two methods needs to change, because the local and the lambda parameter are not visible outside them. Existing incremental-compilation and relation-renaming tests should keep passing unchanged. A new test isn't really warranted beyond confirming that cache hits still happen across runs.